The price package wrapper does not match the shape the rest of the code expects. Its async methods lack the Async suffix that the other package wrappers now use. Two different package calls share the name Getpreis, which makes them hard to tell apart. The price-lookup results come back as nested tuples (an inner "restVals" with another "nnext" tuple inside), so callers must dig through layers to reach fields. I want these methods renamed to the project's Async convention, with distinct names for the two price lookups, and every result available as a flat, named tuple.

Today the class exposes two methods both called Getpreis with the same return type: a tuple of the price amount, the price unit and five discounts, plus a nested tuple holding the price and discount ids, the origin types and a further nested tuple with the next quantity break and the date range. Getnettopreisek, Getmwstartikel and Getnettopreisvk return single values and follow no suffix convention. The sibling partial files for PackPreise are moving to names like GetdefaultvkpreismengeAsync, GeteffektivwertAsync and GetpreismitmwstumrechnungAsync. PreistypAsync is also losing its inner Data tuple. This file is out of step with them, and with IPackPreise, which probably already declares the new names.

I rename by meaning, not just by adding a suffix. The first Getpreis becomes Getmatrixpreis1Async and Getnettopreisek becomes Getmatrixpreis2Async, so the two matrix-price variants read as a pair. The second Getpreis becomes Getpreis1Async. Getmwstartikel and Getnettopreisvk just gain Async. The parameter lists stay as they are, so only call sites need the new names.

For the results I flatten the tuple rather than keep the nesting and rename the inner parts. The nesting exists only because of how the tuple was first written out. A 17-element ValueTuple is legal in C#, and the compiler builds the TRest chain itself. The positional types line up with what is returned today: a decimal, an int, five doubles, five strings, two ints, a double and two strings. In the return expressions I therefore drop only the restVals and nnext wrappers and keep the values in the same order.

There are edge cases I need to keep in mind. The new element names (RabattResult, NoDepLong, Cpreispreisid, Cpreisaktionid and so on) are the ones callers will see. The labels inside the return literal (NpreisBetrag, cpreisid, crabattid…) are overridden by the declared names, and the compiler probably warns about the mismatch. I also need to check whether each declared name actually describes the value at its position. Position nine, for example, holds the discount id but is declared Cpreisaktionid. The string elements are now declared as non-nullable string while the values come from AsNullableString, so nullable warnings are likely. Callers that treat those fields as never null deserve a look.

Several other places have to change as well. IPackPreise must declare exactly these signatures. Every caller of the old names, and of the nested Item8.Item8-style or restVals/nnext access, must be moved to the flat names. Mocks or fakes of IPackPreise in tests need the same update. The other partial files are being aligned at the same time, including the switch of AddReturnParam from ref to out, so the whole class should compile together.

A test should pin down that each of the 17 positions carries the value of the matching output parameter in the same order as before. It should also check that Getmatrixpreis1Async and Getpreis1Async still call their respective, different package functions after the rename. Null outputs from the database should surface as null in the flat tuple, not as exceptions.